When a client skips manifest versions (for example, it verified v3 and the manifest is now v5), incremental validation checks only files tagged with the latest version. Files changed in the versions in between (v4) are never checked, so skipped updates are silently missed. Incremental validation should cover every version newer than the one the client verified.

Today the incremental branch runs when full validation isn't forced, the manifest version is positive, and the client's knownVersion is positive and below manifest.Version. It then keeps only entries whose Version equals manifest.Version. That is correct only when the client is exactly one version behind. With any gap, files tagged with intermediate versions are dropped from the check, and afterwards the client is probably recorded as verified at the new version, so those files are never revisited. The comment in the code even describes this gap as expected behaviour. The fix is to filter on Version greater than knownVersion, which takes in every step since the last verified version. I keep the existing fallback: if nothing matches, everything is validated, and that log message should describe the new condition. I also update the comment to match.

The existing test covers only a gap of one version. It should become a three-version case: verified at 1, files at 1, 2 and 3, manifest 3. It should assert that the v2 and v3 files are downloaded, the v1 file is not requested, and the verified version ends at 3.